The dashboard's colours are tied to layout sizes. The machine row inset, the fallback banner and an icon's dark fill use layout constants as colour channels. Resizing the left rail or the slim rows would quietly shift those colours. Layout and palette should be independent, and today's colours should stay exactly as they are.

Right now `RailWidth = 54` is documented as the room the house rail takes at the left, yet its comment admits the drawing code also uses it as a colour channel. The machine row inset uses `Color.FromArgb(28, 38, RailWidth)`, the WebView2 fallback strip uses `Color.FromArgb(108, RailWidth, 19)`, and the OS icon render check builds its card colour the same way. Elsewhere, the icon `Draw` routine's non-live dark colour takes `SlimMachineHeight` as its blue channel. Any change to rail width or row height would therefore recolour unrelated elements.

I will write the literal channel values (54, and 40 in the icon dark colour) into each colour. That keeps the rendered output the same as today, which is better than adding separate colour constants for single uses. With no colour reads left, `RailWidth` probably has no other users, so I can drop it and trim the comment. I still need a project-wide search to be sure nothing fails to compile. The existing OS icon render check compares pixels against `cardColor`, so it should keep matching the row inset. A test should pin the inset and fallback colours to their current values.